When a script exports rows to an XML file with exporttables2xml, the file does not read back as the same table. A text value with a single quote or a backslash is written unescaped, so reading it fails or changes the value. A byte column is written in a form the reader does not take as hex. Exported rows should read back exactly as they were.

The exporter in the Wrapper code builds each rec as a comma list. For a string column it wraps Convert.ToString(row[f]) in single quotes and escapes nothing, and a comment there even says so. The reader, though, expects a backslash before a quote and before a backslash. So a value like it's breaks the quoting, and a lone backslash gets eaten. For byte[] it writes Convert.ToString of the array, which gives the type name and not the bytes. The per-column default for byte[] is also written as "#b0#", an odd digit count for a reader that wants two hex digits per byte.

I escape the backslash first and then the quote, so the quote's new backslash is not doubled. I write bytes with BitConverter.ToString and strip the dashes, with a null falling back to an empty array. The default becomes "#b#", an empty byte value. The test needs a text with a quote, a comma and a backslash, plus a byte value with a leading zero and 0xFF. It exports that through a script, loads the file as a resource, and checks the Text and Key fields on the first row of the Copy table.